The extra-life test makes a Health death by calling ApplyDamage directly, which no player can do. A real crash landing should use up the extra life and revive the digger once, at rest at the spawn, without dying again. The test should reach that death the way a player would, so the landing path is actually checked.

In the extra-life theory, the Health case sets up its death with "call Digger(Clone) ApplyDamage 500". That skips everything that happens when the digger hits the ground. The Fuel and Temp cases already get there by playing input. The Health case should do the same: set digger_hull to 25, hold W for 4 seconds, then hold "-" for 4 seconds. The digger should come down hard enough to die. The wait is probably also long enough to catch a second death after the revive. I also want the rule comment to say the revive happens once and leaves the digger at rest at the spawn.

The ground probes are probably part of why a landing can misbehave. PlayerController.rayLength is 0.35 in the prefab setup, so it may report ground before a contact is resolved. I plan to shorten it to 0.31, which reaches only the physics contact offset past the collider. I still need to check that landing damage and grounded checks elsewhere behave with the shorter reach. The test should pin down that after the crash the extra life is spent and the round continues with the digger revived, and TimeOver should still end the round.